The product model cannot hold any of the extra attributes that Walmart asks for. These include battery type, a "chemical not for consumer" flag, certification agency, standard and value, whether the item contains propellant or pesticide, and feature/benefit text. The list goes on with marketing message, receipt and signing descriptions, minimum life span from arrival, alternate item ID, RoHS compliance, variable unit and shelf-life days. Without a place to keep them, a Walmart listing cannot be filled from our data. The model should carry these values alongside the existing product fields, and nothing that reads products today should change.

The class in gdsnPlusin.Common is a flat data holder. It is probably the product model, Ms_Producr, which the sheet reader fills. Each attribute is a private field with a public get/set property. The last one today is QuantityOfTradeItemsPerPalletLayer. The class does no validation or conversion. It only carries values between whatever reads the input and whatever uses the product. None of the Walmart-specific attributes exist on it, so code that wants to send them has nowhere to read them from.

I'll follow the existing pattern exactly: a private string field plus a public string property for each attribute, appended at the end of the class. There are seventeen: WalMartBatteryType, WalMartChemicalNotForConsumer, the three certification fields (agency, standard, value), propellant, pesticide, feature benefit, marketing message, WalMartLationCode, receipt description, signing description, minimum trade-item life span from arrival, alternate item ID, RoHS compliant, variable unit and shelf-life days. Every one is a string, even the ones that look numeric or boolean, like shelf-life days or the yes/no flags. The neighbouring properties in this class are strings too. Parsing and range checks belong wherever the rest of the sheet validation lives, not in the model.

I thought about a single dictionary of retailer-specific extras, or a Walmart subclass. Both would keep the model smaller. But everything that touches this class addresses attributes by named property, so a dictionary would be the odd one out and would lose compile-time names. A subclass would force callers to know which type they hold. Named properties on the same class fit how the code is already used.

Edge cases are mostly about absence. A product with no Walmart data leaves all these properties null. Any consumer has to treat null as "not supplied" rather than as an empty value to emit. The certification agency, standard and value belong together, so a consumer should probably treat them as a group. The meaning of WalMartLationCode is unclear to me from the name alone. I want to confirm what it maps to before anything populates it. Other names should stay stable once a reader or exporter refers to them.

This step only gives the values a home. The code that fills products from sheets and the code that maps products to the outgoing message probably need to set and read these properties, and I need to look at both. A test should confirm two things. First, the existing sheet readings are unaffected: the China template still yields the same item, package, carton and pallet labels, GLN, quantities and heights. Second, the new properties start as null and keep whatever string is assigned. Once a reader fills them, I'll also want a test that sets one Walmart column and checks the matching property.